The toolbar button class mixes its real behaviour with a large number of variant methods that nothing should depend on. Some of those variants fade to values such as 1661 over 72 seconds. Finding the code that actually runs, meaning program linking by id, open-state highlighting, click, hover and unlock checks, means digging through all of that, and editing it risks touching the wrong method. The working toolbar button should live in a clean, self-contained place with its behaviour unchanged, so it can be read, reviewed and maintained on its own.

Today ToolbarBtn carries its serialized fields (toolbarLink, highlightSelected, highlightImage, id, prglink) and the live logic, scattered among dozens of FadeVariantN, SetupVariantN, SlowUpdateVariantN and IsAvailableVariantN methods. Setup maps id to a program for the toolbar's target OS: 0 is the floppy reader, 1 the CD reader, 2 web, 3 clock, 4 the diary writer and 6 television. Other ids leave prglink null. Setup then turns the highlight off and starts SlowUpdate. That loop polls prglink.IsOpen(false) once a second, but only while GameScene.initEnd is true. OnIconClick, OnPointerEnter and OnPointerExit all return early unless the toolbar's pt reports BootStatus.booted. ShouldBeInteractable reads a VarG.otherData flag per id and includes id 5 (chat), even though Setup links nothing to it. FadeIn and FadeOut kill any running tween on highlightImage before fading.

The problem is readability and safety, not behaviour. The genuine members sit between methods like FadeVariant5 with absurd alpha and duration values, and nothing in their names tells a reader which ones matter. The cleanest fix is to give the real members their own declaration holding only what the toolbar uses. I move them out of this file rather than rewriting them in place. Moving them verbatim keeps the diff reviewable as a relocation and carries the existing comments with the code.

I considered deleting the variants outright instead, since that would leave one file. But several variants still touch highlightImage, and one calls StartCoroutine(SlowUpdate()). I don't yet know whether anything in the project references them, so I leave them where they are and only take the real members out. That choice has a consequence I still have to settle. The remaining methods still reference highlightImage, SlowUpdate and UpdateHighlight, and both places declare ToolbarBtn as a plain class in the same namespace. How the two declarations coexist needs a look. It probably means marking the class partial or moving the variants out of the way, because as they stand the two would clash.

Unity-specific concerns come next. The fields are serialized on toolbar prefabs, so their names and types must stay exactly as they are, or the inspector links to OSToolbar, the highlight object and the image will drop. The component script also has to keep resolving to the same script asset. Otherwise scenes lose the component, so I need to check which file Unity treats as the script for ToolbarBtn after the move.

The behaviour I'm carrying over has specific details to preserve. The diary writer branch is an exact type check on PrgDiaryTextWriter. When no diary is in progress it shows BubbleThoughtManager's PrgDiaryCantLaunchErrNotConnected, and otherwise it re-fetches the program by OS and executes it. Every other linked program runs Execution(true, false). A null prglink shows PopupManager.DisplayFutureOnlyPopup. Hover only reports a name when prglink is set. Nothing about the conditions, flags or timings should change in the move.

A test should pin down the id-to-program mapping in Setup for every id, including the unmapped 5 and an out-of-range id. It should cover ShouldBeInteractable's flag for each id, with false as the default. It should check that click, enter and exit do nothing unless the toolbar is booted. For the click it should check both diary outcomes, the generic Execution call and the future-only popup for a null link. It should also confirm that the highlight follows IsOpen once the loop has ticked.